If the equipped lacryma has an ability ID that abilityMaster does not contain, UtilityManager throws a null reference while summing BUFF_TURN values, summing DEBUFF_TURN values, or checking for an EVENT_SKILL ability. One stale or mistyped ID in a save or in master data then breaks these lookups outright. Such unknown IDs should be ignored. The known abilities should still count as they do now, so a single bad entry does not crash gameplay.

Each of the three loops goes through charaData.PlayerData.currentLacryma.AbilityIds and calls ABILITIES.Find for each ID. It then reads a member straight off the result: eVALUTYPE in the two turn-sum loops and EVENT_SKILL in the event-skill check. When an ID is missing, Find returns null and that member access throws. The comments already say this plainly and place the whole burden on the master data always matching. I would rather treat an unknown ID as contributing nothing.

I could filter the IDs ahead of time or add explicit null checks with continue. Null-conditional access is the smaller change and keeps each loop's shape. In the turn loops, id?.eVALUTYPE compared with the enum value is false when id is null, so the body that reads id.VALUE only runs for a found ability. Inside that body, id is known to be non-null. For EVENT_SKILL, the ?. gives a nullable bool, so I compare it with true. A null result then counts as "not an event skill" and doesn't fail to compile as a condition. The comments need rewording to say that a missing ID is skipped rather than thrown on. The note that BUFF_TURN values add up, and give 0 when none apply, stays true.

Tests should cover a lacryma that mixes valid BUFF_TURN, DEBUFF_TURN and EVENT_SKILL abilities with an ID absent from the master. The sums should equal those of the valid entries alone. The event-skill check should still come out true when a real event-skill ability is present. A lacryma with only unknown IDs should give 0 and false. Other callers of ABILITIES.Find elsewhere may have the same problem and still need a look.